The system-number handler for the mobile model is hard to follow. Its fields and locals use names like h, l, formVal, tmpH and tmpStrSn1–3, and the public property is misspelled FormatedValue. In the customer-2 formatting path the digit groups are numbered backwards relative to how they appear in the output, so the matching parse path reads inconsistently. I'd like the class to use descriptive names throughout, with the property spelled FormattedValue, and with no change to the numbers or strings it produces. The goal is to make future maintenance of the serial-number formatting less error-prone.

The handler takes two UIntRtdbRow instances for the high and low halves of the system number. In OnChanged it reads both as ulong, combines them as high shifted left by 32 OR low, and stores the result in val. It then caches a GUI string in formVal through ToFormatString. The constructor seeds that cache with ToFormatString(0), so the CustomerID in force at construction is used until the next row change. None of this logic is wrong. The problem is the naming. h and l say nothing, formVal and tmp* are placeholders, and FormatedValue is a misspelling that every caller has to repeat.

The part that most needs attention is the customer-2 path. ToFormatString pads the value to 16 digits with "{0:D16}". It then takes the last 6 digits into tmpStrSn1, the 6 before those into tmpStrSn2, and the 3 before those into tmpStrSn3. It passes them to "3730-{0}-{1}-7738{2}" in the order 3, 2, 1. The parse path in the other direction takes Substring(5,3), Substring(9,6) and Substring(20,6) and numbers them 1, 2, 3 in display order. The two methods therefore use opposite numbering for the same groups. I will name them group1, group2 and group3 in display order in both methods and pass them to string.Format as group1, group2, group3. The output is the same: the 3-digit group goes in the first slot, the middle 6 in the second, and the last 6 after "7738". This keeps the documented round trip intact. The comment's example, 123456789012345 becoming "3730-123-456789-7738012345" and parsing back to the same number, remains a good check.

In OnChanged I will drop the intermediate tmp and assign high << 32 | low directly to val. The locals must stay typed ulong. The existing comment warns that a uint shifted by 32 comes back unchanged, and I'll update its wording to refer to high instead of tmpH. A plain rename is better here than introducing a helper for combining two rows. Only this class does the combination, and a helper would add surface without clarifying anything. I am also leaving the constructor's formatting of 0 and its stale-CustomerID behaviour alone, because this task is about names, not behaviour.

The property rename from FormatedValue to FormattedValue is the one change visible outside the class. Every C# reference has to be updated, and the compiler will catch those. Any data bindings that reference the property by string, in XAML or in property-changed notifications, will probably not fail at build time. I need to search for the old spelling across the project. The same tidy-up of cryptic names is going into other handlers and converters, such as the VOC setpoint handler's u1/e1 fields and the day-program converter's hs/dp/dow. Those renames are internal, plus constructor and public method parameter names, so they don't affect callers unless someone uses named arguments.

Edge cases do not move. The customer-2 formatting still keeps only the last 15 of the 16 padded digits. The parse path still depends on the fixed substring offsets, and input that is too short or not numeric still throws as before. Non-customer-2 values still format as plain D16.

A test should check three things. First, that rows with high 1 and low 2 produce Value 4294967298, which confirms the shift is still done on a ulong. Second, that for CustomerID 2 the value 123456789012345 formats to "3730-123-456789-7738012345" and converts back to 123456789012345, with the groups in the right slots. Third, that FormattedValue reflects the latest row change and, for other customers, matches the D16 string.